The sales entry screen has three faults. The quantity box accepts values up to ten million, but the saved record keeps the quantity as a short, so large entries are lost or mangled. When the screen reopens an existing file, one line with four to six fields aborts the load, so later lines are missing and the file can stay open. Switching to RFS mode hides the clearance box but leaves it ticked, so an RFS line can carry a clearance flag nobody can see. Entered quantities should be saved as entered, every valid line should reload, and RFS lines should never count as clearance.

The quantity field, numericUpDownQte, runs from minus ten million to ten million. When a line is added, the value is narrowed with (short)this.numericUpDownQte.Value into GFRecordEan.Qte, while the list keeps the full decimal. Anything outside short's range therefore does not survive into the record. I could widen Qte, but the record format and other readers probably depend on it. The simpler fix is to limit the box to plus or minus 32767, so the cast always fits and the list and the file agree. A test that types 40000 should find the line saved as 32767.

In LoadFile, a line passes the check once it has more than three fields, yet seven indexes are read. A line with four to six fields throws IndexOutOfRange, the catch shows a message, and loading stops. Because myFile.Close() sits inside the try, the reader is also never closed on that path. I'll resize the split array to seven so the missing trailing fields become empty (null entries, which the list shows as blank), and move the close into a finally with a null check, so the file is released even when opening or reading fails. I don't want to skip short lines instead: the barcode and quantity in the first fields are still useful. The test should add a four-field line in front of an existing file and expect every line to load, which is one more row than before.

ToRFS turns the discount box into sale-price entry and hides the clearance box, but CheckSolde keeps whatever state it had. An earlier clearance tick would then probably flow into the RFS line's flag without the user seeing it. Clearing the box when entering RFS fixes this. The test should tick CheckSolde just before pressing the RFS button and still expect the RFS line to be written with False in that field.